When a HID report read times out, the handler writes the timeout message straight into the results list box. The timeout event probably fires off the UI thread, so this can throw or misbehave. The message should appear safely. Also, connecting should no longer flush the input queue right after the firmware version check.

ReadTimeout is an event handler. It calls lstResults.Items.Add and then ScrollToBottomOfListBox directly. Timeout events for asynchronous reads probably arrive on a worker or timer thread, and touching a WinForms control from that thread is a cross-thread access. The form already routes UI updates through AccessForm with an action name such as "AddItemToListBox", which presumably marshals onto the UI thread. I'll use that path rather than add a separate Invoke in this handler, so marshaling stays in one place. I still need to check that the "AddItemToListBox" branch of AccessForm also scrolls the list to the bottom, because the direct call to ScrollToBottomOfListBox goes away.

In the connect path I'm dropping the MyHid.FlushQueue(hidHandle) call after the version check. A flush there could discard input the device has already queued. Other read code may rely on this, so those call sites still need a look. A test should fire a timeout from a non-UI thread and check that the message is added without a cross-thread exception.